The screen-tag resolution helper in the custom logic code has clutter: a char converted to a string only to serve as a Replace argument, a stray double semicolon, a temporary that is returned at once, and a needless object cast in the catch. Tidy it so the intent is clearer, without changing behaviour.

The method takes a screen tag expression and splits it on dots when there are any. It strips "#" from the first part and looks it up through getScreenTag. It keeps the segment after the last slash of the found tag's _Name, adds back the remaining dotted parts, and passes the result through ScreenTagItem.NormalizeRuntimeCall. Any exception returns null. Nothing is broken, but the code carries noise. '#'.ToString() is the same as the literal "#". The result variable is followed by an empty statement and then simply returned. The catch casts null to object, which adds nothing because the method already returns object.

I am only changing the form of the code. The same string goes to Replace, and the same value is returned from both the try and the catch, so callers should see no difference. I am leaving the wider logic alone, including the way a failed lookup falls into the catch. Existing tests for tag resolution should still pass with no changes.